A slider button is torn down whenever it is unloaded, even when it is only temporarily unloaded (for example by virtualization or re-templating) and later comes back still bound to its view model. It then no longer responds. It should be released only when its item has really gone. Its finalizer also should not attempt UI-thread cleanup from a thread without dispatcher access.

Today OnUnloaded calls Dispose unconditionally, and Dispose unhooks Unloaded and, when Dispatcher.CheckAccess is true, does the UI-side release. A button that is unloaded but still carries its view model can be loaded again, yet it has already been disposed. An ItemsControl disconnects the DataContext before raising Unloaded when an item leaves. That makes a null ViewModel at that moment the signal that the item is really gone. So I dispose only in that case. A reference-counting or Loaded-rehook scheme would be heavier than needed.

The finalizer currently calls Dispose, which from a non-UI thread still runs the Unloaded unsubscription. I guard the finalizer with CheckAccess so it does nothing off the dispatcher thread. I also broaden the comment in Dispose from "finalizer thread" to any thread without access. The sibling SliderBtn in the other namespace needs the same edits. Tests should cover three cases. Unloading with a live ViewModel leaves the button working after it is reloaded. Unloading after the DataContext is cleared releases it. Finalizing off the UI thread does not throw.